The function block templates inside a user function block currently inherit from the general PLC object base type. That pulls in members and a coupling to the PLC object layer that these templates do not need. The template should stand on its own while still exposing its address, index among blocks of its kind, and comment, with serialization still working.

TemplateFunctionBlock extends BasePlcObject, and that inheritance is the only reason the file imports the PLCObjects namespace. A template describes a block inside a user function block: its type, its address there, and its pins. It is not a full PLC object, so the base class brings in more than a template needs. What the template does need is an address, an index and a comment. I am dropping the base class and declaring Address, Index and Comment directly on the class with XML doc comments. That way existing callers that read or set those three members probably keep compiling. The alternative would be a slimmer shared base. That adds a type for one consumer, so I am not doing it.

Some things still need a look. I need to check whether anything uses a TemplateFunctionBlock as a BasePlcObject, for example through casts, collections or polymorphic handling. I also need to know whether BasePlcObject has other members, or XML attributes on them, that callers or the serialized output rely on. The copy constructor may also need to copy the three new properties. A test should round-trip a template through XML serialization and confirm that Address, Index and Comment are preserved.